Several measurement dialogs each repeat the same startup steps before a run: copy the map file and data mask from the quadrant map dialog, request a new log file, set append mode, turn on autosave, and start. Keeping these copies in step is error-prone. Every dialog should start its run the same way, with a fresh data file.

Right now this dialog sets measure.MapFile and measure.DataMask from qdlg, fetches ACTApplication.Instance(), calls logger.RequestNewFile(), sets appendToExisting to true, sets AutoSave and calls RunMeasure(). At least two other dialogs in ETOOption do the same sequence, one of them through this.measure and this.qdlg. Because the steps are copied, a fix to one copy can easily miss the others. I'm moving the sequence into a protected static helper on the shared base form. It takes the MeasureParamsBase and the QmapDlg as arguments, so it doesn't depend on which fields a particular dialog has.

The order of the steps has to stay the same: request the new file and set append mode before RunMeasure. Here, the local app was also used later for actConsoleDlg.StartProgressBar(est). That call now gets the instance directly. The est calculation and the progress setup stay as they are. In the other dialog, measuring = true still has to be set before the run starts. A test should check that each dialog passes the map file and mask through and opens a new log file for every run.